When a rule's randomized start time crosses midnight, scheduling breaks. A rule whose cron expression has a wildcard day, month or year ends up with no job at all. A weekly rule is not moved to the next day of the week. Separately, a catch-up run for a missed daily or weekly rule can be planned for the current minute, which has already passed, so the scheduler silently drops it. Every rule should be scheduled, overflows should land on the next day, and every catch-up should lie in the future. The rule tests should state this.

Today the randomization path adds the random offset to the minute and hour fields. When the hour passes 23, `HandleRandomizedOverflowDays` tries to roll the date forward. That only works if fields 3, 4 and 6 hold a numeric day, month and year. With a wildcard the date parse throws, and the rule is left without a job. The current test accepts this: it allows `host.Job(2)` to be null, and says only an offset of 0 keeps the wildcard rule within its day. The catch-up builder fills a one-shot "0 m h d M ? y" expression from `DateTime.Now`'s minute and hour. Second 0 of the current minute is already gone, so with a random offset of 0 Quartz refuses the trigger. The test helper therefore only checks a log line and never looks at the trigger.

The fix on the plugin side has two parts. The overflow should advance a numeric date to the next calendar date, and otherwise advance the day of the week. The catch-up should start from the next minute, which also takes its day, month and year from that moment, not from today. I prefer this to skipping randomization for wildcard rules. It keeps the spread of start times that the policy asks for, and it means every rule gets a job. Setting seconds to something later in the current minute would be fragile, so moving to the next minute is the simpler bound.

For the randomization test, I keep the once-rule check but read its time through a shared `PluginHost.Time` helper, so the catch-up test can reuse the same parsing. Job 2 must now exist. Its day, month and day-of-week fields should still read "*", "*", "?", because a daily wildcard rule has no date to roll. I am adding a weekly rule at 23:59 on Saturday ("0 59 23 ? * 7") with a 1440-minute window. It either keeps Saturday, when the offset is 0 and the expression is unchanged, or wraps to day 1. That pins the wrap from 7 back to 1, which is the edge most likely to go wrong.

For the catch-up test, I want to assert that the planned run is later than the moment the rules arrived, not just that something was logged. The helper becomes `CatchUp`, which returns the parsed time from the log or null. A single rule draws offset 0 only rarely, so I am adding twenty more midnight rules (9 to 28) to make a 0 offset all but certain somewhere. That way the next-minute start is really exercised. I am also adding rule 8: a weekly expression with an explicit year wildcard appended. It should get a catch-up like rule 6, and the test covers that case too, though I still need to confirm how the plugin treats that seventh field. Rules 2, 5 and 7 must stay without a catch-up, as before.

The power-state test in the other file switches from the boolean helper to null and not-null checks on `CatchUp`. The host's `Stop` no longer has to wait for the schedulers to disappear, because shutdown now waits for running jobs.

The download-failure test currently waits for "ScriptDownloadWorkUnit failed" and "ScriptDownloadWorkUnit aborted". It has to wait for "ScriptRunWorkUnit failed" and "ScriptRunWorkUnit aborted" instead, because that is where the failure is now reported. I should check the work unit code to confirm that these exact strings are logged. The assertions on the "Unable to download script" message, and that rows stay `RuleNotRun`, remain as they are.